Passing a URL with a scheme and host but no path to GetPathFromUrl crashes the navigator with an out-of-range exception. It should return an empty path instead. Separately, an invalid property name raises no alert in debug builds unless ThrowOnInvalidPropertyName is set. It should still be flagged.

GetPathFromUrl finds "://", skips three characters and looks for the next '/'. It then calls Substring with that index without checking it. When the URL has no slash after the host, IndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException. I'll keep the index in a local and return string.Empty when it is negative. That seems the right meaning of "no path", and callers probably cope with an empty string better than with null or the whole URL. Null and empty input still come back unchanged. A test should cover a URL with no path, one with only a trailing slash (which gives "/"), and a normal URL with path and query.

In the property-name check, a bad name only throws when ThrowOnInvalidPropertyName is true. Otherwise the message is built and then dropped. Adding Debug.Fail on the else branch makes the mistake visible during development without changing release behaviour. I still need to confirm that System.Diagnostics is imported in this file.